The WinForms screens are cluttered with redundant conversions and casts that make them harder to read. In the stock-count form, loops over Ad05GridView.Rows cast the collection to the non-generic IEnumerable and pull in System.Collections just for that. The optional AAD508–AAD511 cells fall back to "".ToString() when empty. Similar noise shows up across other forms: ToString() on strings, (0).ToString(), unused locals and double-negated conditions. I want these forms tidied so they read plainly. Behaviour must not change at all, including the values sent for blank cells and which rows get processed.

In this form, two places iterate the detail grid. The first is the add handler, which checks Ad05GridView.Rows against the current Ab02 product by AAB202/AAD502 number. The second is the save handler, which skips rows with no product name and builds one dictionary per filled row. Both loops write the collection as (IEnumerable)this.Ad05GridView.Rows with an explicit DataGridViewRow loop variable. When building the dictionary, AAD508 through AAD511 each fall back to "".ToString() when the cell value is null.

Neither construct does anything. A C# foreach over DataGridViewRowCollection already casts each element to the declared DataGridViewRow type. The IEnumerable cast adds nothing, so I can drop it, and with it the System.Collections using, which is probably only there for the cast. It is worth a quick check that nothing else in the file needs that namespace before I remove it. "".ToString() returns the same empty string, so plain "" gives identical output. A null cell still maps to an empty string, not null. That matters because the Waybill forms deliberately send null for AAD010/AAD011 and "" for others, and I must not merge those two conventions while tidying.

The same cleanup applies to sibling forms: Text.ToString() on combo boxes and labels, the unused first-row locals in the like-search helpers, (0).ToString() becoming "0", and the Shipper check. That check has the form !(x != ""), which I'll rewrite as x == "" so it is easier to read while giving the same result. I'll leave each form's null/"" choice exactly as it is. I also won't touch the unconditional Value.ToString() calls on the required cells, since changing those would alter behaviour.

Tests should pin down the save payload. A row whose AAD508–AAD511 cells are empty produces empty strings for those keys, and a filled row carries its values through. The placeholder new-row line is still skipped and not counted. The duplicate-product check in the add handler still rejects a product that is already on the sheet.